The segment helpers in the storage module still have opaque names: GarvetraDB_Alloc, nkip_ct_ClearContents and nkip_jt_MakeSearchStrForm. The code that calls them uses throwaway locals like hh, ndb, gr, c and adisk1. In the destination-type wizard page, the checkbox for the file-system option is called inheritCheckBox, which does not say what it controls. This makes the trim/unused-space logic hard to read and review. The helpers, their callers and the tests should use names that describe what they do, and behaviour should stay exactly the same.

The destination type page builds a checkbox from the resource key "SdtppFileSystemCheckBox" and stores it in a field named inheritCheckBox. The name has nothing to do with what the box does. When the box is checked and context.TrimSegment is null, the page allocates a segment with Module.GarvetraDB_Alloc, clears it with nkip_ct_ClearContents, and fills it from the source disk with nkip_jt_MakeSearchStrForm. It then counts the entries whose Position is not 0xffffffffU, shows one of two messages, and stores the segment in context.TrimSegment. When the box is unchecked and a segment exists, the page releases it. Earlier, on entering the page, a local named adisk1 holds the LoadContext taken from SourceDisk.Context when ImageType is 0xFFFFFFFBu.

The problem is naming only. The storage module's doc comment already says the fill routine collects the image's unused runs from FAT12, FAT16 and FAT32 file systems. The allocator's body only allocates a Segment and the clear routine resets Offset and Entries, yet the names read like a database allocator and search-string builder. The cryptic locals come from the same place. I want the names to match the behaviour so the trim path can be followed without cross-referencing.

I'll rename the three helpers to CreateSegment, ClearSegment and FillSegment. I considered folding allocate, clear and fill into one call at each site, since CreateTrimSegment already does that pairing. I'm keeping the steps separate. The page and ImageValidator each handle failure differently: the page calls Module.Release on the segment, while ImageValidator calls ReleaseSegment. Merging the steps would force me to decide which cleanup is right, and that belongs in its own change. A pure rename keeps every call sequence and every return value (-1, null) intact.

On the page I'll rename inheritCheckBox to fileSystemCheckBox and adisk1 to loadContext. I'll also rename the local segment hh to segment. The literal 0xffffffffU becomes uint.MaxValue, which is the same value and matches what ImageValidator and the tests already compare against. Nothing about enabling the box stays different: in GhostExtract mode it is still disabled and unchecked. In other modes it is still enabled, and it is checked exactly when TrimSegment is non-null.

The other callers have to follow the rename. ImageValidator.Validate gets segment, count and image in place of ndb, c and gr, and its ownership comment is updated to match. Inside the storage module, ReleaseSegment calls ClearSegment, and CreateTrimSegment uses the new pair. The test that opens raw FAT images calls the new names. I should still search the project for any remaining callers of the old names, because a missed one would fail to compile rather than misbehave. That makes the build itself the main check.

For tests, the existing ones keep their assertions and only change the call names. They still pin down the behaviour. The free-run positions for the multi-partition image should be 2048, 6144, 16384 and uint.MaxValue. An image with no partitions should give an Offset of 0. After ClearSegment on an image the fill routine does not understand, there should be a single uint.MaxValue entry and Unused should be empty. If those pass unchanged, the rename has preserved behaviour.